Loans brought in through the bulk loan import do not get an account status record the way loans saved one at a time through the loan form do. An imported loan account therefore has no "open" status from its voucher date, so screens or reports that read account status probably miss these loans or treat them as not open. Imported loans should be recorded as open (status 1) from the import row's voucher date, under the same account number the import assigns.

The import SQL built in this method inserts each row from the #imp temp table into the loan tables. It writes 13001_LoanGeneralDetails, with the account number formed as CONVERT(nvarchar(50),@Node+Rn), then 13001_LoanEMIDetails and 13001_LoanOpeningDetails. It never writes 13001_AccountStatusDetails. As I understand it, FrmLoans records an account status row for each loan it saves, so imported loans come out lacking something that hand-entered ones have.

The fix is one more INSERT in the same batch, placed next to the other per-loan inserts. It takes TransId from #imp, the same CONVERT(nvarchar(50),@Node+Rn) expression for AccountNo so the status row matches the general-details row exactly, CONVERT(date,[Date]) for the date, and the literal 1 for Status. I use the voucher's [Date] and not [Loan Date], because that is the date I take FrmLoans to use. I should check that against the form's save path. The CONVERT to date drops any time part so the status date lines up with a date-only column. I keep the work in SQL and do not loop in C#. That keeps the whole import as one set-based batch, and it reuses the account-number computation without copying it into application code.

Edge cases: Rn has to resolve to the same value in both inserts, which holds as long as #imp is not changed between them. Rows whose [Date] is null would insert a null date, so I should look at whether the import already requires that field. A test should import a few loans and check that each one has exactly one status row, with Status 1, the voucher date, and an AccountNo equal to the loan's.